The registration page address is hardcoded in the code, and so are the addresses for lesson templates and data downloads, which sit on different hosts. Pointing the app at another server, or at a test server, means editing source and rebuilding. These endpoints should be set through the application's settings, so each can change without a rebuild.

Right now the registration step sends WebBrowser1 to a fixed registration PHP page. The address is a literal that ends in "?$kcp=". TheProductKey is concatenated directly after it, then the name, email, company, installation, authorization, course, computer-name and date parameters. Other spots do the same thing against different hosts: the lesson-list template page, the product-key check page and the data downloads. So no single base host can be swapped out. I'll read each address from My.Settings instead, adding RegistrationURL here beside TemplatesURL and DownloadsURL elsewhere.

I'm not using one shared base-URL constant, for two reasons. The hosts and paths differ between call sites, and a constant would still need a recompile. Because TheProductKey is appended straight onto RegistrationURL, that setting has to hold everything up to and including "?$kcp=". Its default should be exactly the old literal, so behaviour doesn't change. DownloadsURL likewise needs a trailing slash, since "BadProductKeys/" and the software folder are appended without one. An empty or badly formed setting gives Navigate a broken address, so the defaults matter. A test should check that the URL built from the default settings is character-for-character the same as the old hardcoded string.